Three Explorer test classes each keep their own reflection helper to open the dock window's context menus, and each does it a little differently. The database jobs tests take a handler name plus the menu object and hover at one point on the node. The GeODin jobs tests take a menu name and hover at another point. The query jobs tests have a third variant. When the Explorer's menus or handlers change, every copy has to be fixed. I want one shared way for all Explorer tests to simulate a right-click or a menu opening, so they behave the same and stay in step.

In the database jobs tests there are two private helpers. Opening takes the name of a handler such as "ConMenDatabaseAdd_Opening" and the ContextMenuStrip itself. It looks up the non-public instance method on GeODinDockableWindow and invokes it on Host_DW() with a fresh CancelEventArgs. DatabaseMenu builds on it. It selects the node in TVwDatabases, moves Cursor.Position to four pixels right and four down from the node's top-left corner, and runs "ConMenDatabase_Opening". The GeODin jobs tests already have an Opening(DW, Menu) and a RightClick(DW, Node, Menu) that work from the menu's field name. There the handler is the name plus "_Opening" and the sender is read back through the non-public property of the same name. The query jobs tests have a Raise helper shaped like the one here. Mono's menus cannot be opened from a test, so each class works around that on its own.

The trouble is duplication and small drift. The cursor point is the clearest case. Here it sits at Bounds.Y + 4, while the GeODin tests use Bounds.Y + Bounds.Height \ 2, the vertical middle of the row. If the Opening handlers decide what to offer by hit-testing the mouse against the tree, an offset from the top edge depends on row height. The middle of the row is the more honest place to stand. Passing the handler name and the menu object separately also lets a caller pair a handler with the wrong menu. Deriving both from one field name rules that out.

So I plan a public module, ExplorerMenus, in the test project with Opening(Menu) and RightClick(Node, Menu). They take the shape the GeODin tests already use, but read the window from GeODinModule.gGeODin.DockWin instead of taking it as an argument. Because a module's members are in scope without qualification, every call site reads naturally. In this class, each DatabaseMenu(Node) becomes RightClick(Node, "ConMenDatabase"). AddDemo and the project-menu check become Opening("ConMenDatabaseAdd") and Opening("ConMenProject"). The other option was to keep a DatabaseMenu wrapper here on top of the shared module. But that only adds another name for the same act, so I drop it. Host_DW() stays, because AddDemo and other code still use it. TreeEvent stays too, since it raises tree events, not menus.

Edge cases need some thought. The project-menu check sets SelectedNode itself and then calls Opening without moving the cursor. That keeps its current behaviour, because the old code did not move the cursor either. The shared Opening needs the menu to be reachable as a non-public instance property named exactly like the handler prefix. The GeODin tests rely on that already for ConMenQuery, ConMenProject, ConMenDatabase and ConMenDatabaseRoot. The GeODin tests' setup already relies on ConMenDatabaseAdd resolving the same way, or GetProperty would return Nothing and the call would fail. Moving the cursor to the row's middle changes where the database menu tests hover, so their assertions on item Enabled and Available states need to hold there.

Besides this file, the GeODin jobs tests lose their private RightClick and Opening and call the module without the DW argument. The query jobs tests lose Raise, and QueryMenuOn calls Opening("ConMenQuery"). After that, imports such as System.Reflection and System.ComponentModel may be unused in some of these files. That is harmless, but worth tidying if nothing else there needs them.

No new test is needed. The existing ones are the check. Adding the demo database, opening the udl node's projects after a drop, editing, renaming and removing a connection, closing and reopening, and the project update check must all pass unchanged through the shared helpers. If they pass in all three classes, the single path is sound.